Saved style and button configurations do not survive a trip between machines with different regional settings. Widths and button sizes are written and read using the current culture, so on a system whose decimal separator is a comma, a saved file cannot be loaded again correctly: values get split apart, misread or cause a failure. Separately, the C# snippet generated for style configs puts a full-width comma between some colour values, so it cannot be pasted into source and compiled. Saved files should load the same on any locale, and the generated code should compile.

There are three output paths here. One builds C# source text for each StyleCfg, one writes style configs to a plain text file, and one writes button configs as one line per button. The two file writers format floats with "f" specifiers, {1,2:f} for the pen width and {4, 3 :f} through {7, 3 :f} for the button values, and do so through string.Format with no format provider, so the current culture decides the decimal separator. The matching loaders call float.Parse with no culture either, after splitting each line on spaces and commas.

That pairing breaks in two ways. If a file written on one machine is read on another whose decimal separator differs, the number is misread or float.Parse throws, as the existing comment in the style loader admits. Worse, on a culture that uses a comma as the decimal separator, the writer itself produces something like "1,50", and since the loader splits on commas, the width is cut into two tokens and every field after it shifts. So even a file saved and reloaded on the same machine fails there. The format treats the comma as a field delimiter, so the decimal separator must not depend on the locale.

I could change the delimiters or write with a culture-specific separator and record which one was used, but both change the file format and would stop existing files from loading. Pinning both sides to CultureInfo.InvariantCulture keeps the format exactly what a period-decimal machine already writes, so files saved on such machines stay readable, and it makes every machine agree. I pass the invariant culture to both string.Format calls in the file writers and to every float.Parse in the two button loaders and the two style loaders. The int.Parse calls for colour components and the Enum.Parse calls read plain digits and enum names, so I leave them alone. The loader comment about the current culture has to be rewritten to say the width is now read with the invariant culture, matching how StyleCfgsToStringForFile writes it.

The code generator is a separate defect in the same area. Its format string puts a full-width comma between the second and third value of each colour array, and the comment above it even says so. A full-width comma is not a valid C# separator, so the emitted snippet does not compile. I replace those with ASCII commas in all six rows and update the comment to say every separator is an ASCII comma. The trailing comma inside the first five arrays is legal C# and stays as it is.

As for edge cases, files that were already written under a comma-decimal culture are corrupt on disk, with the width split across fields, and this change cannot repair them. They would need to be saved again after the fix. Files from period-decimal locales load unchanged. The known limitation that names containing spaces or commas shift later fields is not touched here, and the comments that describe it stay accurate.

A test should set the thread culture to something like de-DE, save style and button configs with fractional widths and sizes, reload them, and check that the values come back unchanged. It should also load a file containing "1.50" under that culture and get 1.5, and check that the generated C# text contains no full-width comma.